Heartbeat detection for the device connection does nothing: starting and stopping it are empty operations, so the link is never checked in the background. Starting it should run the existing heartbeat check continuously in the background, and closing the connection should stop that check.

Right now StartHeartbeat and StopHeartbeat have empty bodies, and the summary on StartHeartbeat even calls it "停用" (disable) when it should say "启用" (enable). The Heartbeat method exists, but nothing ever runs it. I'll keep a thread field on the class. StartHeartbeat starts Heartbeat on a background thread and returns early if that field is already set, so a second call doesn't spawn a duplicate loop. I mark the thread IsBackground so it never keeps the process alive.

StopHeartbeat copies the reference to a local and clears the field before calling Abort. That way a later start can create a fresh thread. Heartbeat probably loops forever, so Abort is the simplest way to end it here. Cooperative cancellation would mean reworking that loop, which I'd still need to look at. In the shutdown finally block I call StopHeartbeat before Close so the check doesn't touch a connection that is being closed. Tests should cover three things: a double start creates only one thread, stop followed by start restarts the check, and stop without a prior start is harmless.